In the purchases list, opening the detail of a purchase after sorting the grid by a column (date, supplier, user, total) shows a different purchase than the selected row. The detail view should always show the purchase the user actually clicked, whatever the grid's current sort order, so staff don't review or act on the wrong purchase's line items.

Right now the list-loading code fills `_grid` by iterating `_datos` and adding one row per `Compra`, with nothing linking a row to its purchase. `VerDetalle` takes `_grid.CurrentRow.Index` and uses it directly as an index into `_datos`. The comment even states the assumption: rows are in `_datos` order. That holds only until the user sorts the grid. After a sort, the row at index 3 may be a purchase that sits at position 7 in the list, so `ObtenerPorId` loads the wrong one.

I could re-sort `_datos` to match the grid, or read the Id cell from the row and parse it. Storing the `Compra` itself in each row's `Tag` is simpler and doesn't depend on cell formatting or column order. `Rows.Add` returns the new row's index, so I can set `Tag` right there. In `VerDetalle` I cast `_grid.Rows[idx].Tag` to `Compra` and pass its `Id` to the lookup. I'm keeping the existing bounds check against `_datos.Count`. Every row comes from `_datos`, so the row count still matches it. The null check on the reloaded purchase stays as it is. A test should sort the grid by a column, select a row, and assert that the detail header shows that row's Id.